The imaging wrapper classes clear and test their native pointers with casts of zero to the pointer type, such as (DShowLib.IFrame*)0. This is noisy and hard to read. The pointers should use plain null instead, consistently across the wrappers, with no change in behaviour.

TISIFrame_from_DSNS_wrapper sets m_pFrame to zero cast to DShowLib.IFrame* in four places: the constructor, destruct(), the parameterless reset(), and the disposing branch. The sibling wrappers use the same idiom. InputChannel, VideoNorm and Device do it for m_ObjRef. The frame-type-info classes do it for m_pInfo, including in a conditional expression that picks between zero and a native constructor call. C# lets null be assigned to and compared against any pointer type in unsafe code, and it means the same null pointer. So each explicit cast can become null with identical semantics and less type repetition. One case needs a check. In `newInfo == null ? null : Native.constructFrameTypeInfo(...)`, the conditional takes its type from the pointer-returning branch, so plain null should still compile.

I am making this a pure textual sweep. The comparisons in VideoNorm and Device keep their meaning, so the release and delete calls still run only for non-null items. No new behaviour needs a test. The build compiling and the existing dispose and reset paths behaving the same is what matters. Other wrappers probably use the idiom too and still need a look.